The barcode generation code no longer builds against the current ZXing.Net library. The hint used to force Code 128 subset B is no longer recognised, and the writer's encode call rejects our own barcode system value. It should compile again, keeping Code 128B output unchanged.

When the system is Code_128B, the method switches it to plain Code_128 and adds a hint asking ZXing to stay in code set B. The ZXing version we build against probably names that hint CODE128_FORCE_CODESET_B now, so the old CODE128_B key fails to compile. I'll rename it in place and keep the boolean value true. I won't drop the hint, because without it the encoder picks its own code sets and Code 128B output would quietly change.

The encode call passes our BarCodeSystem straight to MultiFormatWriter.encode. That method expects ZXing.BarcodeFormat, so I'll cast the value explicitly. The cast is only correct if the BarCodeSystem members match BarcodeFormat numerically, including the remapped Code_128 and whatever the EAN_128 branch sets. That still needs checking against the enum definition. A test should encode a Code_128B sample and an EAN_128 sample and check the output is valid.